Bit parameters whose offset falls on bit 6 or 7 of a byte (for example 1.6 or 1.7) land in the wrong byte. When a frame is built they are packed into the next byte and the frame can come out a byte too long, and received frames read them from the wrong place. Such bits should be written and read within their own byte, and the frame length should match the data.

When building frame data, the code works out the byte position of each parameter with Convert.ToUInt16(parameter.Offset). The same call feeds the frame length calculation from the last parameter's Offset plus its Length. For a bit, Offset probably carries the bit number as a fraction, so 1.6 or 1.7 is a non-integer. Convert.ToUInt16 rounds rather than truncates, so both become 2. The bit is then OR'd into byte 2, and a trailing bit parameter makes the frame one byte longer than it should be. An explicit (ushort) cast truncates to the integer byte index, which is what the offset means. I use it in the dataPlace calculation, in both length branches, and in the receive-side parsing that compares place + param.Length against cFrame.Data.Length.

In the BIT branch I also increment dataPlace after setting the bit. I still need to check how dataPlace is used after the branch, so that this keeps it consistent with the other type branches and does not shift anything. A test should use a definition whose last parameters are bits 1.6 and 1.7. It should receive a frame, check the parsed values, and check that the rebuilt frame bytes are identical to those received, with no extra byte.